The preview's custom-grid lighting code does not agree with the cell type of the custom layout grid (`GridArray`, a jagged array of `ShapeCustomNode` cells whose rows may be null). It needs to build cleanly and still treat empty cells as unlit, so custom, advanced, snowflake and 360-panel shapes keep rendering.

The loop that builds `nodeRefs` declares each row as an array of `ShapeCustomNode?` and each cell as `ShapeCustomNode?`. `GridArray`, though, is typed so that a whole row may be null but the cells inside a row are plain `ShapeCustomNode`. `SetGrid` fills short rows with default cells, and the comment treats a cell with `StringAndNodeNum <= 0` as empty. That suggests `ShapeCustomNode` is probably a value type. If so, `?` means `Nullable<ShapeCustomNode>`. A row of plain nodes then cannot be assigned to that array type, and `node.StringAndNodeNum` would not resolve on the wrapper.

I'll declare the row as `ShapeCustomNode[]` and the cell as `ShapeCustomNode`. I'm keeping the existing `thisRow == null` check because rows can still be null. I'm not adding null handling per cell, since emptiness is already expressed by `StringAndNodeNum <= 0`. I still need to look at other users of `GridArray` for the same mismatch. A test should pin down that a grid with short or zero cells maps only the positive cells to points.